When a project archive is saved in text form, the main decoder loads no per-phase ULS result lines: walls end up with empty ULS tables, even though the binary form fills them. Text archives should load ULS lines for each phase and wall as binary ones do.

Today ChargeResultatsElu loops over phases and walls only when _estBinaire is set. In text mode it skips the loop and still returns true, so loading goes on with empty LignesResultats. The text ok062, ok072 and ok082 files already carry 22-column rows keyed by phase and wall, and the combination decoder already reads them. I want ChargeResultatsEluPhase to branch on _estBinaire instead. The text branch picks the same file through GetELUFilename, which has to become internal. It then keeps rows whose first two values match numPhase and numEcran, and turns each into a result line with the existing ok062 or ok0782 converter. Rows with two values or fewer carry no result and are skipped. Unlike the binary path, MISS columns for a MEL phase with an SSIM result are not merged from ok062 in text. That matches the combination decoder.

The test-helper doc comment has to say that this merge is binary only and stop saying only the combination decoder reads the text. The WithoutMainUlsLines helper existed only to blank these tables for text tests, so it can go, and the tests switch to FullArchive. A test should check that a MEL method-D phase takes its moments from ok082 and not from ok062. It should also check that a MISS phase gets its design moments from ok062 and its characteristic values from ok021.